The device enumeration loop in the USB device list is hard to follow. It sits inside a try/finally, and its do/while body nests several levels deep around the interface query, the detail query and the instance-ID lookup. I want the enumeration flattened to one level of loop body so the success path reads straight through. Devices should still be collected by instance ID. A failed detail query should still abort with the Win32 error code. The allocated buffer and the device info list must still be released after a normal scan. Any change in cleanup behaviour on error paths needs to be called out, not hidden.

Right now the constructor allocates a 2048-byte unmanaged buffer with Marshal.AllocHGlobal. Inside a try block it walks device interfaces from index 0 upward. For each index it calls SetupDiEnumDeviceInterfaces, then SetupDiGetDeviceInterfaceDetail, then SetupDiGetDeviceInstanceId, and adds the device to the collection keyed by its instance ID. The loop ends when the enumeration call returns false. A failed detail query throws an Exception whose message is the Win32 error code. A finally block frees the buffer and calls SetupDiDestroyDeviceInfoList, so both run on the normal exit and on any throw.

The readability problem is mostly indentation. The try wraps the do/while, which wraps two nested ifs and an else. My plan is to drop the try/finally wrapper, keep the do/while, and put the two cleanup calls after the loop. The enumeration, detail and instance-ID calls and the throw keep their exact arguments and order, including the 2048 sizes and the ref parameters. The Win32 error code message also stays as it is. An alternative would be early-continue or guard clauses inside the loop, but that changes how b drives the loop's exit condition. I would rather not disturb that.

There is a real cost I have to state plainly. Once the finally is gone, cleanup runs only when the loop finishes normally. Two exits skip it. The explicit throw on a failed detail query skips it. So does the ArgumentException from Add when two interfaces report the same instance ID, which the existing comment already warns can happen. On those paths the HGlobal buffer is never freed and the device info list is never destroyed. Each failed construction would leak both. I don't consider that acceptable as an end state. Before settling on this, I will check whether the flattening could keep the guarantee, for example with a smaller try/finally around just the loop. If not, the trade-off needs to be raised with whoever asked for the change.

Other edge cases. If the very first SetupDiEnumDeviceInterfaces call fails, b becomes false, nothing is added, and cleanup runs after the loop, the same as before. nBuffer does not appear to be used anywhere in the loop, since didd is passed by ref instead. That is probably worth a separate look, but it is outside this change. The return value of SetupDiGetDeviceInstanceId is still ignored, so a failure there would add an entry with whatever the StringBuilder holds. That behaviour is unchanged.

Tests should pin down that a normal scan still yields one entry per interface, keyed by instance ID. A detail-query failure should still surface as an Exception carrying the error code, and a duplicate instance ID should still make construction throw. Because this depends on SetupAPI, the tests probably need a wrapper around the Win32 calls to be practical. I would also check whether those tests can observe release of the info list on the throwing paths. That is exactly where behaviour diverges and where the leak would show.